The postage statement pipeline sometimes shuts down stages too early. When the page-opening stage finishes, the stages it feeds (HTML retrieval, the parser, XML population and browser cleanup) can be marked complete while other stages, such as PDF printing, are still sending them items. Those late items are then refused, so some statements never get parsed or sent, and some browsers are never cleaned up. Every item should flow through to cleanup before any shared downstream stage is considered finished, and completion should reach cleanup only once, from the end of the chain.

Right now OpenPostageStatementPage links to GetPostageStatementHTML, GetParser, PopulateXML and DestroyBrowser with PropagateCompletion set to true. PrintFinPsPageToPDF links to GetParser with propagation on, and gatherChildren does the same into SendFinToPWN. Several of these targets have more than one source. GetParser is fed by both OpenPostageStatementPage and PrintFinPsPageToPDF. DestroyBrowser is fed by many stages, and the other links into it already have propagation off. In dataflow, the first source that completes a target makes that target stop accepting messages. So whichever upstream stage finishes first seals GetParser, PopulateXML or DestroyBrowser while its siblings may still have items in flight. The comment even points out that OpenPostageStatementPage is the one stage that pushes completion into DestroyBrowser, which gives cleanup two ways to be completed, one of them early.

I am turning propagation off on all of these links so that no single upstream stage decides when a shared target is done. The other option is to keep propagation and add per-target Task.WhenAll over each target's sources. That is more wiring and easy to get wrong as the graph changes. Turning it off also matches how the DestroyBrowser links from PrintFinPsPageToPDF and gatherChildren already behave. I am also updating the comment so it no longer describes this stage as the exception.

The risk is a hang. With propagation off, something else has to call Complete on these targets, including SendFinToPWN, PopulateXML, GetParser and DestroyBrowser. I still need to check that the driver code completes each stage in order, probably by awaiting each block's Completion and then completing the next, and that DestroyBrowser is completed only after every stage that feeds it. A test should send a batch in which some items fail at OpenPostageStatementPage while others are still slow in PrintFinPsPageToPDF. It should then assert three things: every item reaches GetParser or DestroyBrowser as its predicates require, no message is declined, and the overall completion task finishes instead of hanging.